The shared form-state and grid row-state names have been renamed across the project: the new, edit and delete form states and the added, modified and deleted row states now go by new names. This pledge-ISIN transaction screen still uses the old names, so it probably no longer builds against the shared definitions. It needs to compile against the new names and behave exactly as before: the same sub-transaction numbering, the same reuse of empty added ISIN rows, and the same date validation while a record is being created or edited.

This file checks form and row state in three places. The row-changed handler raises _SubTransactionNumber for an error-free added row while the form is in Edit, or for any row while it is in New. The double-click handler clears _Top1ISIN and then, only in New or Edit, looks through the added rows of DgvISINView for one it can reuse. The date validation compares the entered date with PledgeData.DPLEDGEEXPDATE, again only in Edit or New. All of these use FormStates.New/Edit and RowState.Added, names that the shared enums have probably dropped. The sibling screens are moving to FormStates.AddingNew and UpdatingPrevious and to RowState.I, U and D.

I will rename only, one to one: New becomes AddingNew, Edit becomes UpdatingPrevious, and RowState.Added becomes RowState.I, which is what the sibling pledge screen uses for the same GetRowStates<PledgeISINSC> call. I won't take this chance to rework the counter condition. In this file Added is paired with Edit, while the sibling's comment pairs it with Create. Changing that would be a separate behaviour change and needs its own decision. I keep each branch's logic exactly as it is so the renaming itself changes nothing.

Next I need to confirm that no old enum name is left elsewhere in the file, and that RowState.I really means inserted rows for GetRowStates, so the empty-row reuse still finds them. A check should cover the build and one pass in each form state: adding a row increments the counter as before, a double-click reuses a blank added row, and a date later than the pledge expiry is still rejected.